The tests write their build output and their stub tool copies into the shared system temp directory as "rhdl_test_*" folders. That leaves clutter outside the project. Concurrent test runs, or runs by different users, can also collide on the same paths. Test artifacts should live alongside the test binaries instead, so each run stays self-contained.

At the moment, Fresh builds each test's output folder under Path.GetTempPath() and deletes any old copy first. FailingToolStopsTheBuild also copies the Xilinx stubs (ise.exe, ngdbuild, map, par, bitgen) into a "rhdl_test_tools/" folder under the same temp root. Because the system temp directory is shared, leftovers pile up there, and two checkouts running tests at once would delete or overwrite each other's folders. I'll base both paths on AppDomain.CurrentDomain.BaseDirectory, which is the test assembly's output folder. That keeps artifacts per build and cleans up with the build tree.

A per-test random temp folder would also avoid collisions, but Fresh has to reuse the same name across runs so it can delete the old one. BaseDirectory keeps that behaviour. The same swap belongs in the other test file's Fresh and in the design whose ConfigureSettings sets Settings.OutputPath, so nothing still writes to temp. The /pico/bin symlink setup stays as it is. Whether BaseDirectory already ends with a separator still needs a check where strings are appended instead of combined, as with sTools plus a tool name, though the trailing slash on "rhdl_test_tools/" covers that case.